The connection-event providers expose OnDeviceDisconnect only as a C# event with add and remove accessors. Callers that subscribe by calling add_OnDeviceDisconnect and remove_OnDeviceDisconnect directly, as they would against a typical COM event provider, cannot do so, because C# does not let code call an event's accessors by name. The providers should offer add_OnDeviceDisconnect and remove_OnDeviceDisconnect as ordinary public methods. They should still implement the event interface, so that += and -= through the interface keep working. Sink bookkeeping, locking and matching should stay exactly as they are today.

Two provider classes in this file are affected: one implements IConnectionEvent_Event and the other _IConnectionEvent_Event. Each declares a public event OnDeviceDisconnect whose accessors do the real work. The add accessor takes the monitor on the provider instance and creates a sink helper. It advises the connection point before the sink goes into the list, so a failed Advise leaves nothing behind. It then stores the cookie and the delegate. Every add creates a new sink, so duplicate subscriptions produce duplicate callbacks. The remove accessor walks m_aEventSinkHelpers under the same lock. It unadvises only the first sink whose non-null delegate Equals the one passed in, and it ignores unknown delegates and calls made before any subscription.

The problem is where the compiler puts those bodies. It emits add_OnDeviceDisconnect and remove_OnDeviceDisconnect as special-name methods, and C# refuses to call them directly. I also cannot simply add public methods with those names next to the event, because they would clash with the accessors the event generates. So the event has to leave the class's public surface. I turn each accessor body into a public void add_OnDeviceDisconnect or remove_OnDeviceDisconnect method that takes a parameter of the matching delegate type. The interface's event then becomes an explicit implementation whose add and remove forward to those methods. The doc comments on the remove methods already speak of oldDelegate, so I name the parameters newDelegate and oldDelegate, and the bodies use those names in place of value.

One alternative would be public wrapper methods with different names that call into the event. That does not give callers the names they expect. Another would be to keep the public event and only add explicit interface forwarding, which leaves the callers' problem unsolved. Keeping the logic in the methods and making the event a thin explicit shim means there is one copy of the locking and Advise/Unadvise code, and both entry points go through it. The DevFileService and DeviceSearch providers are being reshaped the same way, so the providers stay consistent with each other.

The bodies must not change. The lock on this still serializes adds and removes. Advise still happens before the list insert. The null check still precedes Equals, so a sink whose delegate was never set cannot match, and removal still stops after the first match. The explicit event adds nothing of its own beyond forwarding value. Because both classes declare methods named add_OnDeviceDisconnect with different delegate types, I keep each method in its own class and make sure each explicit implementation names its own interface.

Once the event is explicit, any code that writes provider.OnDeviceDisconnect += against the concrete provider type stops compiling. It has to cast to the interface or call add_OnDeviceDisconnect. I need to search the project for such uses, and for reflection that looks up an event named OnDeviceDisconnect on the provider type, because that lookup probably no longer finds a public event. The interface declarations themselves stay unchanged.

A test should subscribe the same handler twice through add_OnDeviceDisconnect and check that it gets two sinks and two calls per event. One remove_OnDeviceDisconnect should then leave one sink still advised. A handler added through the interface's += should be removable through remove_OnDeviceDisconnect, and the reverse should also work, which shows both routes share one list. Removing an unknown delegate, or removing before any add, should do nothing. A delegate rebuilt from the same target and method should match one added earlier. These tests belong on both provider classes.